WindowMain and AppDelegate register themselves in AvaloniaLocator so that other code can find them. The app now needs to start and be tested on Avalonia's headless platform, where that locator binding should not be relied on. Both should be reachable without the locator.

Today the WindowMain constructor loads its markup and then asks AvaloniaLocator.Current for an existing WindowMain. If there is none, it binds this instance as a constant through CurrentMutable. Later windows leave that binding alone, so lookups keep returning the earliest window. AppDelegate binds itself the same way, with no guard. For the new headless tests, which go through Program.ReadArguments and OnFrameworkInitializationCompleted and expect a WindowMain when started with "--from-bh", I would rather not depend on the locator at all. A plain static field keeps the same behaviour. WindowMain.First is set only when it is null, and AppDelegate.Instance is overwritten each time, just as its unconditional Bind was.

Every caller that resolves WindowMain or AppDelegate through GetService needs to switch to the new fields. I still need to find those callers. Because First is never cleared, a test that builds several windows in one process keeps the first one. That matches today's behaviour. A test should check that the "--from-bh" start yields a WindowMain as the main window.